Two problems at the end of versus matches. In team King of the Hill, a team whose king is also the character with the same slot number as the team (player 1 on the first team, say) seems to pile up hill time too fast and can win early, because the team's time and that character's own hill time appear to get mixed. And in Hardcore Score and Juggernaut, the game-over menu doesn't name the winner, since the winner line goes to the wrong menu. Team time should count one second per second held, and every versus mode's game-over screen should show who won.

In team mode the King of the Hill update adds Time.deltaTime to kingOfTheHillScores at the index of LevelControl.instance.kingsTeam. It then sets teamScores for that team to the whole-second part and checks it against kingOfTheHillScoreLimit, which is the match limit times ten. The same float array is sized four and reset per slot alongside the character scores, so it is probably also where each character's own hill time adds up, indexed by character number. If so, team numbers and character numbers share slots. When player 0 is king for team 0, that slot gets the team's delta and the king's own delta each frame, so the team clock runs about twice as fast. The character's score comes out inflated the same way. Other pairings would mix one team's time into an unrelated character's total.

I'll give team time its own array, kingOfTheHillTeamScores, also sized four, and have the team branch add to it and read teamScores from it. I could instead offset team indices into a larger shared array, but that keeps the confusing overlap and makes the reset loop harder to read. A separate array also says plainly that the two counts are different things. The reset loop that zeroes teamScores[i] and kingOfTheHillScores[i] also has to zero the new array, or a restarted match would keep the old team time. Whatever reads the per-character array for display or tiebreaks should then be reading only character time. I still want to check the character branch to confirm it really indexes by character number, but the separation is right either way.

The second problem is in GameOverVersusScoreMode. It always writes the winner string and colour to versusModeWinnerText. Hardcore score and juggernaut end on the points-based game-over menu, which has its own versusModePointsBasedWinnerText, so that text never gets set and the shown menu names no winner. I'll pick the target Text once at the top, from GameData.multiplayerMatchType: versusModePointsBasedWinnerText for scoreHardcore or juggernaut, versusModeWinnerText otherwise. Every later write then goes to that local, in the team branch and in the player, bot and colour writes. Choosing by match type is cleaner than writing both texts, which would hide which menu is meant. It is also cleaner than checking which menu object is active, since that may not be turned on yet when this runs.

Edge cases stay as they are. In individual mode, if the winner slot is neither an active player nor an active bot, the text keeps its previous value and the error log is still reached. The colour is still set from characterColorNumber. Only the Text that receives these writes changes. The team colour path uses GetColorName and GetColor of the team number, unchanged.

Tests should pin down both fixes. For King of the Hill, start a team match with player 0 on team 0 as king. After six seconds on the hill the match should still be on, with teamScores[0] and characterScores[0] each around five or six, not doubled. The match should end with a team winner and teamScores[0] equal to ten for a limit of one. The saved stats should then count one team versus match played and won. For the winner text, a hardcore or juggernaut match should end with the points-based menu showing "PLAYER n IS THE WINNER" or the team line. That test should read whichever text belongs to the active menu.

I'll also want the tests to collect logged errors, so a null or missing Text reference on the points-based menu shows up as a failure instead of passing quietly.